The credit card charge query walker names its list element type through an explicit SDKDatabase qualifier. That no longer matches how the rest of the library refers to its own types after the current naming cleanup, and it probably breaks or confuses the build. Charge queries should compile and fill their result lists as before.

WalkCreditCardChargeQueryRs takes a List(Of SDKDatabase.CreditCardCharge) plus the optional response text and add/mod flags, and fills that list from the XML response. The cleanup happening alongside this renames enum members and type keys, such as qbPaidStatus.All and EnumType.qbPaidStatus, and places shared types under Global.Enumerations. Spelling out SDKDatabase in this one signature ties it to a particular root-namespace name. If that qualifier does not resolve the way it used to, or names a different type, the routine either fails to compile or stops matching what its callers pass. I could anchor it with Global.SDKDatabase instead, but the simplest fix is the plain CreditCardCharge. It should resolve the same way the surrounding partial class resolves its own types.

A generic List is not covariant, so the argument type has to be exactly the type the callers build. I still need to check that every caller declares List(Of CreditCardCharge) and that no imported namespace, such as Enumerations or an interop reference, brings in a second CreditCardCharge and makes the short name ambiguous. A test should confirm the project builds and that a charge query response parsed by the walker still fills the caller's list, for query, add and mod responses alike.